The loop in CharFinder that collects each distinct character uses the names charY and charXY for the code read from the input and the character written out. These names say nothing about what the values are and make the loop harder to follow. The variables should have descriptive names, with behaviour left unchanged.

The loop reads one value at a time with text.Read() into charY and stops when it gets -1. It uses charY as the key in the chars dictionary. The first time a code appears, it casts the code to a char called charXY, writes that to the StreamWriter, and logs it. The names look like leftovers from coordinate code and hide the fact that one value is an integer character code and the other is the decoded character. I'm renaming them to charCode and character, which separates the int from the char without changing any types or logic.

Both variables are locals inside the loop body, so nothing outside this method depends on them. The end-of-stream check, the ContainsKey test, the 100000 iteration cap and the writer.Close() call all stay as they are. A regression check would feed in input with repeated characters and confirm the output file still holds each character once, in first-seen order.